Finished plays keep only their final counts, so there is no way to watch one again. A replayed score should play back exactly as it was played. Every passed play should keep its input with its score. Watching it should then run in that score's mode and with its mods, whatever the current beatmap or mod selection says. It should be judged from the recorded input at the recorded times, so it reaches the same result. Catch and mania input should also come back faithfully. Watching a replay must not save or submit a second copy of the score.

Right now `Player.Update` takes one step per game frame while the play is running. It reads `TimingHelper.CurrentTime`, which is the audio position, and polls live input. It then updates the playfield, judges hit objects, drains health and checks for fail or finish. When a play passes, `Finish` adds the score to `ResourceCache`, submits it if it is valid, and moves to the Rank screen. Nothing records what the player did, and nothing can feed stored input back into a play. Judging is also tied to whenever the render loop happens to run, so a second run would not reproduce the first.

I'll pull the body of the update out into a single `Step`. In live play, each update builds a `bReplayFrame` from the audio time, the gamefield cursor and `buttonState`, marks it ready, and steps once. In a replay, I loop `InputState.NextReplayFrame(AudioTime)` and step once for every recorded frame the song has reached. `TimingHelper.CurrentTime` then returns the current frame's time whenever a frame is ready, so judgements happen at the recorded times and not at render times. I considered stepping once per render frame and interpolating the recorded input. I'm not doing that, because any drift in timing changes the hit windows and therefore the score.

The cursor and buttons do not describe every mode. Catch moves its catcher from keys, and mania holds columns. I'll reuse `mouseX` for both. In catch it stores the catcher's position, and the catcher overlay puts the catcher back there during a replay. In mania it stores a bitmask of the held columns, and `PollInput` reads those bits back when replaying. The frame has to be recorded after `PollInput` and the playfield update, so that `held` and the catcher position are current. It also has to be recorded before judging, just as the replay applies the frame before judging. `RecordFrame` walks `held.Length`, so I need to check that `held` is always allocated by `PollInput` before the first recording.

At setup, a replay overrides `playMode` with the score's mode and sets `ModState.CurrentMods` from its mods, which takes precedence over the beatmap's effective mode. `ReplayRecorder` is reset, and it only captures when the play is not a replay. The frame index and the ready flag are cleared. The reader is built from `ReplayData` only if there is data to read. Otherwise it stays null and `NextReplayFrame` simply returns false. Dispose has to clear `ReplayFrameReady` and the replaying state. If it doesn't, `CurrentTime` would keep returning a stale frame time after the play ends.

In `Finish`, a passed live play serialises the recorded frames into `CurrentScore.ReplayData` before `ResourceCache.Add`. That way the stored entry carries the data, because the cache now writes and reads it as an extra base64 field. A replay's score is neither added nor submitted, since it was kept when it was first played, but it still goes to the Rank screen when it passes. Failed plays keep nothing, as before.

The test should drive a real play on a paused track in fixed steps. It should hit one circle on time, hit one late, and leave one unhit. Then it should replay that score and check that the judged counts match the original play. It should also check that the cache directory gains exactly one file from the original play and none from the replay.